The scoring class for the end-of-match balance screen has accumulated clutter that makes it harder to read. It has a two-step declare-then-assign when score entries are created, a read-modify-write just to bump the suicide count, and locals in the "most continued kills" and "most suicides" lookups that record a player ID nobody uses. Tidy it up without changing any results shown to players.

Right now the setup loop declares a `ScoreRank` and assigns it on the next line. `addSuicideNum` copies the dictionary value into a local, increments it and writes it back. `getMostContinueNum` and `getMostSuicideNum` each keep a second local (`value`, `num2`) that tracks the key of the current leader, but only the count is used afterward. These leftovers suggest the methods return a player when they actually return a count, so I'm removing them. The count logic stays the same, including the `>=` comparison and the start value of 0, so an empty dictionary still gives 0. I'm not turning these into methods that return the leader's ID. The panel finds the player's own row by `playerSeedID`, so nothing needs that ID. I'm also tidying names in the balance panel and the honors board in the same pass.

For the increment, `suicideKillDict[playerID]++` inside the existing `ContainsKey` branch does the same get-then-set on the indexer, and the `Add(playerID, 1)` path for new keys stays as it is. The setup loop still calls `Add`, so it must still run only once. A test should check that repeated `addSuicideNum` calls for one ID give the right count, that a first call gives 1, and that both "most" getters return the highest value, or 0 when the dictionary is empty.